The finance mixed draft browser breaks when the tax year or file filter is empty. Refreshing the grid with either filter cleared throws instead of showing every row, although an empty filter is meant to mean "no filter". The compensation dialog also opens when a file is picked but no tax year is, and then has no year to work with. Refreshing with cleared filters should list unfiltered rows, and the compensation action should refuse with the usual "no file" message unless both a tax year and a file are selected.

Before filling, the refresh calls financeMixedTableAdapter.Fill with this.Settings.TaxYearFilter.Value and this.Settings.FinanceMixedFileFilter.Value. Both are nullable, so reading .Value throws whenever a filter is cleared. The comment above the call says 0 means no filter, and the query is written around that idea. A null filter should reach the adapter as 0, which GetValueOrDefault() does. I prefer that to wrapping the call in a null check, because it keeps the single fill path the comment describes. The other arguments, the top count and the call to RefillDcQuery afterwards stay as they are. I'll also rewrite the comment, which claims UpdateSettings has already stored the filters as integers. That claim is not true when they are null.

Something similar happens in compensationBarButtonItem_ItemClick. It only checks that financeMixedFileFilterLookUpEdit.EditValue is an int. The compensation dialog probably needs a tax year as well, so a cleared year lookup would leave it without one. I'll also require taxYearFilterLookUpEdit.EditValue to be an int, and show ContoMessageBox.NoFile when either check fails, because that is the existing rejection path. A dedicated message for a missing year might be nicer, but keeping one message avoids adding text. The dialog call further down probably reads the year from the settings or the lookup, and that still needs a look to confirm it matches.

Tests should cover three cases. A refresh with both filters null should fill without throwing and should pass 0 for each. A refresh with real values should pass them through unchanged. Clicking compensation with a file selected but the tax year lookup empty should show NoFile and not open the dialog.